Vacation payment, usage and period records are accepted even when a field is longer than its column allows, for example a five-character concepto or a five-digit year. Registration should reject these with a clear per-field error, so bad data never reaches the database.

This validator calls Validator.TryValidateObject(bean, new ValidationContext(bean), results) without the validateAllProperties argument. In that form, DataAnnotations checks only the Required attributes and class-level validation. StringLength, Range and the other property rules are skipped, so an oversized field gets through with no message. The fix is to pass true as the fourth argument, which makes every declared property attribute run. The loop that turns each ValidationResult into an ERROR MensajeUsuario stays as it is. The bool valido is still unused, so a non-empty list is what signals failure. I'll update the comment to match. I'm not writing a hand-coded length check per field, because the annotations already express the limits.

The sibling validators for the other vacation beans, including the one for PrVacacionutilizacion, have the same omission and need the same argument. A test should post to the registrar endpoints for pago, utilizacion and periodo with one field too long. It should expect BadRequest each time, and the pago response should mention Concepto.